Report criteria dates are formatted according to whatever culture the server thread happens to run under. The epoch period-from and period-to values become "dd/MMM/yyyy" text for the PeriodFromDate and PeriodToDate columns. On a server with a non-English culture, the month abbreviation comes out localized, and the report and any SQL that uses these strings break or look wrong. These dates should always come out the same, with English month abbreviations, whatever the host culture.

Right now this report's criteria loop checks for a field name of "periodfromdate" or "periodtodate" and converts the epoch FieldValue with CommonFunctionFrameDAL.FromEpoch. It then calls ToString("dd/MMM/yyyy") with no provider, so the result is explodevalue and explodevalue1. "MMM" takes its month abbreviation from the current culture, and "/" is the culture's date separator, not a literal slash. Under something like de-DE or fr-FR the text can come out with a localized month name or a different separator.

Passing CultureInfo.InvariantCulture to each ToString call is the smallest change that fixes both problems, and it keeps the format string as it is. I could force a thread culture or escape the slash, but those are either global or only a partial fix. I'm not touching the lowercase field-name comparison, which the comment warns must stay as it is. The same pattern appears in other DAL report classes that use "dd-MMM-yyyy" and "yyyy/MM/dd", so they need the same treatment. One comment that mentions "current culture" should now say invariant. A test should run the formatting under a non-English culture and check that a known epoch gives English month text with literal slashes.